The robot adapter (004) speaks a newer protocol. It reads base device status fields that BaseRobotDevStatus does not have today: an inner data byte, dartboard motor temperature and current, and LED current. It also refers to some existing flags by different names. Without these, the adapter cannot read base status, so the struct needs to carry everything the adapter uses.

BaseRobotDevStatus is a Pack = 1 sequential struct whose fields match the byte stream exactly. The header comment says two 50-byte records sit back to back in a 100-byte BaseRobotDevStatusSyncData. The record currently ends at heartBeatLossRateError. The adapter needs values past that point: innerdata1, dartboard_motor_temp, dartboard_motor_curr and led_current. No file gives their wire layout, so I choose the order and widths myself: byte, byte, short, ushort. I append them after the last existing field so the existing 50 bytes keep their offsets. The record then grows past 50 bytes. The header comment has to stop claiming fixed 50/100 sizes and only say that the first 50 bytes run up to heartBeatLossRateError. BaseRobotDevStatusSyncData and any code that computes offsets by size probably need a check.

The adapter also uses other names for fields that already exist. The *_unexpect_speed names map to the over_speed flags, because both mean the expected and real speed differ too much. ntp_time_stamp_error maps to ntp_timestamp_error. I could duplicate these as fields, but that would add bytes and split the data. Read-only expression-bodied properties instead alias the existing values and leave the layout alone. A test should check that the existing field offsets are unchanged and that the aliases return the underlying flags.